On the data monitoring configuration screen, adding a topic lets the total Abox monitor command count reach one more than the configured maximum before it is refused. It should refuse once the total reaches the maximum. Also, when no communication device is selected, the "select a device first" hint only appears on a Chinese-language system. On other locales users see a raw null-reference message instead.

In the add handler, I fetch the total monitor topics from AboxInfo21.Init.TopicParam.GetTotalMonitorTopic() before checking whether the datagrid is visible. The current check throws only when ComTopicList.Count is greater than LoadParam.Init.TopcMaxNum. The count is taken before the new command is added, so a list already at the limit still accepts one more and ends at max+1. Changing the test to greater-than-or-equal rejects the add once the list is at the limit, so the total never goes past TopcMaxNum. The error text ("exceeds the maximum limit") stays the same. A test should pin down that an add succeeds at max−1 and fails at exactly max.

Both catch blocks decide on the "select a communication device first" hint by looking for the Chinese null-reference wording in ex.Message. That text only appears when the .NET runtime messages are Chinese, so an English or other runtime falls through to showing the raw message. I'll test the exception type, NullReferenceException, and keep the string check as a fallback. That keeps the behaviour for any wrapped exception whose message still carries that text. Checking the type alone is more exact, but it could miss those cases. Any other exception still shows its own message. A test should throw a NullReferenceException under a non-Chinese culture and expect the device-selection hint.